The thread helper and ThreadMgr are awkward to read. Throwaway locals like `xx` exist only to make one call, and names like `Threa` and `exsit_computer` are unclear. We want clearer, tidier code with exactly the same behaviour, so future maintainers can follow the thread-tracking logic.

In both Start overloads, the helper creates a background thread, starts it, and then registers it. It does this by putting a new ThreadMgr into a local called `xx` and calling AddThreadToList on it. The existing comment explains why a fresh instance works: ThreadMgr keeps its list and its lock object in static fields, so every instance adds to the same shared ThreadMgrList under the same lock. The local adds nothing, so I'm calling the method directly on the new instance. I'm not changing AddThreadToList to static, because that would change the public surface for other callers, and this is meant to be cleanup only.

In ThreadMgr, I'm renaming the parameter `Threa` to `thread` and the Find result `exsit_computer` to `found`, in both the existence check and ThreadIsAlive. Find still returns the first thread with a matching name, so a later thread with a duplicate name is never looked at. That stays as it is. Nothing observable should change, so existing behaviour tests for registering a thread and checking it by name should still pass as they are.